Under Mono, the Primer DataGridView's link column does not reliably show its column text as an always-underlined link. Link columns added to the grid should look the same on every runtime. The new DataGridView tests exercise a link column, so this needs to work under Mono.

The link column's constructor stores the owner grid and hooks its ColumnAdded and CellContentClick events. Nothing in the constructor gives the cells the column's look: they should show the column text instead of the bound value, and the link should always be underlined. Setting that on the column itself is the obvious route. Under Mono, though, the column's own setters probably expect a grid to be attached already, and at construction time there is none. So I set UseColumnTextForLinkValue and LinkBehavior = LinkBehavior.AlwaysUnderline on the CellTemplate, cast to DataGridViewLinkCell. The template does not need a grid, and new cells are cloned from it. I still need to check whether OnOwner_ColumnAdded also sets these, so the two places agree.

A test should add a link column, bind a table, and assert that a cell shows the column text rather than the Url value and uses AlwaysUnderline. It should also check that clicking the cell still raises the content click.